When several system properties are set at once in LoadWhenNeeded mode, not all of the changes reliably reach storage. In that mode each property name resolves to its own section and document, but the update is stored only once, after every property has been handled. Changes to earlier properties can therefore be lost. This applies both to the plain update and to the update that takes a concurrency mode. Every property's change should be persisted, and a failed concurrency check should still be reported to the caller.

Both update methods loop over the supplied SystemProperty list. For each one they either modify the existing Property element found by an XPath on its escaped name, or create a new one. After the loop they call InvalidateCache once and then Store, or Store(concurrencyMode). The concurrency overload also calls GetDocument at the top of every iteration, before the NodeExists check. In LoadWhenNeeded mode each name loads its own section and document, so a single Store after the loop probably writes only whatever document is current by then. The earlier properties' edits sit in documents that are never stored.

My fix is to move InvalidateCache and Store inside the loop, so each property's change is stored before the next property is loaded. I could instead collect the touched documents and store them together at the end. That would fight the per-name loading model the code already follows, so I prefer the per-property store. In the concurrency overload I also fetch the document only inside the NodeExists branch, right after the check. That way the document I modify is the one the name loaded, which is the one that gets stored. For the result, I start with a Succeeded ConcurrentUpdateListResult with no data, so an empty list and store=false still return success. I return as soon as a per-property Store reports a status other than Succeeded. Properties stored before that failure stay stored, which is an inherent consequence of storing one property at a time. When store is false, the cache is still invalidated for each property.

A test should set several properties in LoadWhenNeeded mode, both with and without a concurrency mode, and then reload. It should assert that every value was persisted, not just the last one.